Role assignments whose member is a SharePoint site group come back as "not found" because only security groups and users get wrapped as principals. Site groups should be recognised and wrapped like the other supported members, so their permissions show up correctly.

Right now, after loading the member's LoginName, PrincipalType, Title and Id, the code wraps a member only when its PrincipalType is SecurityGroup or, further down, a user. A member typed SharePointGroup falls through, so rolePrincipal stays null and the assignment is logged as not found. Site groups are probably the most common holders of permissions, so this drops a large share of assignments.

I'm adding a SharePointGroup branch ahead of the SecurityGroup one and wrapping the member in CPGroupClient. The existing SecurityGroup branch uses an `as clientOM.Group` cast with a null check, but the Member proxy the client object model returns is typed Principal, so that cast would probably give null. I'm using context.CastTo<clientOM.Group> for the new branch instead. I'm leaving the SecurityGroup path alone, but whether its `as` cast ever works still needs a look. I'm also updating the comment that says only security groups and users are wrapped. A test should confirm that a site-group assignment produces a CPGroupClient and not a not-found log entry, and that users and security groups behave as before.